When a newly read mission has the same number of teams as the one shown before, the Teams tab keeps the old team names and the Campaign tab stays stale. The team lists and the Campaign tab should refresh whenever the team table itself is replaced.

FillTeams currently decides whether to refill the team lists and the Campaign tab by comparing cboCountry.Items.Count with TeamTable.Length. That comparison only notices a change in how many teams there are. If another mission with the same team count is read, the check passes, and FillTeamNames and FillCamp never run. The user then sees the previous mission's names and campaign data. The same thing can probably happen if a team is deleted and another added before FillTeams is next called.

I'll keep the last table that was filled in a field and compare TeamTable to it by reference. This relies on reading a mission and adding or deleting a team each producing a new array, not editing the old one in place; that still needs a check elsewhere. On the first call the field is Nothing, so the lists fill. A test should read two missions with equal team counts and check that the names and the Campaign tab change.